The generated message classes in the ElleRix namespace still route every field lookup through the old top-level XmlManagedMsg.MODULUS constant. The library now keeps that modulus somewhere shared, so these classes need to use the same source. Otherwise they stop building, or they bucket field ids with a different number than the rest of the library. This matters because getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all find a field by its remainder first. A mismatch makes known fields come back as false or null with no error.

Every accessor in this class works the same way. It switches on fieldId modulo XmlManagedMsg.MODULUS, and inside the matching remainder bucket it compares the exact id. For clientId that means bucket 6 and id 2438726. The comment already warns that an id filed under the wrong remainder is never found. So the modulus is not cosmetic: it has to be exactly the value the case labels were written against. The sibling classes use the same shape. One has compName in bucket 4. Another has readOnly and fileSystemName sharing bucket 0. Another has the movers list in bucket 6.

The modulus now comes from XmlManagedMsg.Globals.fieldModulo instead of the bare MODULUS name. I'm pointing each switch expression at it directly. The alternative would be a forwarding MODULUS alias, but that leaves two names that can drift apart. Pasting the number in as a literal would hide the dependency the case labels rely on. The modulus only appears in the switch expression, never in a case label. So it doesn't matter whether the new member is a const or a static readonly, and the case labels themselves can stay as they are.

The real edge case is the value itself. The literal labels 0, 4 and 6 are only correct if fieldModulo equals the number they were computed with. I still need to check that it does, and if it doesn't, every bucket has to be regenerated. The same replacement has to cover all five accessors in every generated class. That includes the ones with an empty switch in getElementInstance, which would still fail to compile on the old name. The generator's template probably needs the same change, so that regenerated classes don't bring the old reference back.

A test should check, for each known id, that the id modulo fieldModulo equals the bucket it sits in. For 2438726 that is 6. It should then round-trip through setFieldValue and getFieldValue and assert that getFieldDef returns the expected name, type and list flag. It should also confirm that getFieldAttribute gives the attribute kinds listed for each field and null for others. Finally, an unknown id should still give false or null.